The test base classes each carry their own copy of the console-capture helper, the camera helper and the main-menu builder, and only some of them reset the scripts' static state. Tests should share one set of these helpers and start from fresh statics, so fixtures stop drifting apart.

In this file, ComputerGame exists only to give TorrentTests and CommercialTests an Out helper that swaps Console.Out for a StringWriter and returns the text. HudGame has its own Out that returns split lines, plus its own Menu. Play and Missions each define a Cam that differ: one adds an Animator, the other doesn't. One furniture shop test does the console swap inline. HudGame alone resets statsManager.type and pincetPlusTimer, so other fixtures probably inherit leftovers from earlier tests.

I'm moving Out, Cam (with the Animator, since shakers play on it) and Menu into Game, and putting the statics reset in its constructor. NewGame then just calls Menu().somethingNew(). Then ComputerGame has no purpose, so I'm deleting it, and those two test classes derive from Game directly. HudGame keeps line splitting as Lines over the shared Out, so its credit and social assertions switch to Lines. Existing tests should pass unchanged.